The engine's interfaces have been renamed and regrouped. The data-object interface, the container interface and the row-binding interface now have different names or namespaces. The control classes in this file still point their Implements clauses at the old names, so the project no longer builds. I want both classes here to build against the current interfaces. Every member should stay wired to the matching interface member. Their runtime behaviour must not change: binding, unbinding, the workspace lookup and the returned rows should all work exactly as before.

The file holds two control classes. The first exposes a `Workspace` property that claims to implement `Data.IObject.Workspace`. It also exposes a `RowClassName` property that claims to implement `Welvoto.Topoforms.Engine.Binding.IContainer.RowClassName` and always returns an empty string. The second class has its own `Workspace` property. That property returns Nothing unless `m_pParent` is a `Data.IDataObject`, and otherwise forwards to the parent's workspace. It also has a block of row operations tagged with `Implements IContainer.…`: `BindData`, `BindNewData`, `UnbindData`, `UpdateRow`, `UndoRow`, `AddRow`, `CopyRow`, `DeleteRow`, `RefreshRow`, `GetInfoRow`, `Locate`, `AddToSelection`, `SetRelated` and `GetBindedRows`.

The problem is purely one of naming. The workspace member now belongs to `Data.IDataObject`, which the property body already type-checks against. The container interface that carries `RowClassName` now sits under `Engine.Control`, not `Engine.Binding`. The other controls being updated at the same time are moving their row operations from `Binding.IBinder` to `Binding.IDataReceiver`. Every stale Implements clause is a compile error in VB, so none of this code builds until the clauses name members that exist.

For the second class I plan to qualify the row operations with `ITextBox` rather than spelling out `Binding.IDataReceiver` the way the sibling controls do. VB resolves an Implements clause through the interfaces the class lists. This class is probably declared as implementing `ITextBox`, and that interface probably brings in the binding members through inheritance. Qualifying through `ITextBox` keeps the clauses consistent with the class's own declaration. I still need to check that `ITextBox` really exposes all fourteen members with identical signatures. If it turns out that `ITextBox` doesn't inherit them, the alternative is to add `Binding.IDataReceiver` to the class's Implements list and qualify with that instead. The first class's `Workspace` and `RowClassName` just take the new fully qualified names.

The bodies stay exactly as they are. `BindData` and `BindNewData` still return Nothing immediately when the array is empty, leaving the existing rows in place. Both still read `pRows.Length` directly. `UnbindData` still ignores its arguments and resets `m_pRows` to an empty array. `GetBindedRows` still returns the live `m_pRows` array. The empty methods stay empty. `UnbindData` keeps `Binding.transactionAction` as its parameter type. One of the other files now uses a renamed `Rollback` member, but nothing in this file references an enum member by name, so nothing here is affected by that. The `#Region " IContainer "` label becomes slightly misleading, but it is cosmetic and I'll leave it.

Beyond this file, every other class that implements these interfaces needs the same treatment. That includes the controls already being converted to `Binding.IDataReceiver` and `Data.IDataObject`, and the `ItemClasses` class, which also picks up the `Rollback` rename. I should search the whole project for leftover references to `IObject`, `IBinder`, `Binding.IContainer` and `rollbackTransaction`. Doing that before building avoids chasing errors one at a time.

A test should pin down that both classes can be cast to the new interfaces and that calls through those interfaces land on the same methods. Calling `BindData` through the interface with a non-empty array should leave those rows in `GetBindedRows`. Calling it with an empty array should leave the previous rows untouched. `UnbindData` through the interface should empty the array. `Workspace` should return Nothing when the parent is not an `IDataObject`. The first class's `RowClassName` should return an empty string when reached through `Control.IContainer`. A clean build of the solution is the first check.